The updater merges signature databases as flat lists of values. The cache serializer only reads and writes grouped malware-info records, so the updater has no way to load a database as one flat list or save a flat list back. Both directions need to work so updates can merge.

Right now the serializer works only in terms of ICollection<cMalwareInfo<T>>: each group has an id and its NSpyware values. The updater wants a plain ICollection<T> to merge new entries into, so it would have to unpack and repack the groups itself. I'd rather add overloads of DeserializeData and SerializeData that take ICollection<T> and wrap the existing grouped ones. Reading calls the grouped DeserializeData and appends every value of every group to the caller's collection. If the grouped read fails, it returns false and leaves the collection alone. Writing wraps the flat collection in a single group with id 0, built from oCollection.ToList(), and hands that to the grouped SerializeData.

Going through a flat list loses the group boundaries and ids. A round trip therefore collapses everything into group 0, and that has to be acceptable for the updater. The read appends rather than replaces, so callers must pass an empty, non-null collection. A test should check that values from several groups all come back flat, that a failed read returns false, and that a write followed by a read returns the same values.